Two behaviours of the isotope pattern window have no tests. The first is what happens when the chosen ion species would take away more atoms than the formula has. The second is what happens when Paste Spectrum runs with plain text on the clipboard. Both should be pinned down so a later change cannot quietly break the clear error message or disturb the pattern already drawn.

The test class already drives the form through helpers. Enter fills in the formula and the charge, Field reaches private controls such as btnCalculate, Dialogs collects the message boxes raised while an action runs, and Pane exposes the graph's curves. I am adding two facts. The first enters CO2 with a charge of -1 and clicks Calculate. It expects exactly one dialog, and that dialog must give the reason: "Cannot subtract 1 atoms of H from the neutral formula CO2". A generic failure message would not pass. Checking the whole text pins down both the element and the count in the wording.

The second fact calculates C6H12O6 with a charge of 1 and puts the string "no spectrum" on the clipboard. It then clicks the first item of the first menu, which I take to be Paste Spectrum. I assert that the pane still holds a single curve and that the tallest point is unchanged. Comparing the tallest point catches any rescaling or normalising that a failed paste might do, which a curve count alone would miss. For this I add a small helper, Top, that scans an IPointList for its largest Y value.